Several things go wrong with how the main page handles a saved impianto. A server typed as "http://host" with the port in its own field is not saved with its host and port. An "https://" address gets an extra "http://" in front, so connecting and deleting it misbehave. A username or password with characters such as "#" produces a broken login link. When saving an impianto fails, the failure is silently swallowed. Users should be able to enter addresses in any of these forms and use any credentials. When a save fails, they should be told.

The login link built from a Domotica record joins d.host, d.porta, d.user and d.pass into a query string with no escaping. A password like "se#cret" cuts the link at the "#", so the server never gets the real password. The fix is to escape d.user and d.pass with Uri.EscapeDataString in both branches, the plain host and the one split on "/lo". The "se%23cret" form is what a test should expect in the WebView address. Host and port stay as they are, because they are meant to shape the URL.

The scheme checks only look for "http://". A host stored as "https://…" fails that test and gets "http://" put in front, which gives a useless URL. The same check guards the host cleanup in the delete path, so an https impianto is probably unsubscribed from push under a wrong key. I'll accept either scheme in both places. A test that deletes an https impianto should then see "[push] unsubscribe 127.0.0.1.8080". I'm leaving the https connection itself alone. The local test server speaks no TLS, so that login is expected to fail with "Credenziali errate".

In the save and edit handlers, the branch for hosts containing "http" only sets host and port when the text splits into three parts on ":". For "http://127.0.0.1" with the port in porta_ins, nothing is assigned, so the record loses its server. I'll add an else that takes the whole host text as host and porta_ins as port. In the other branch, the "host:port" split has to be skipped when separati[0] contains "http". I think separati comes from splitting the host text, but I need to check what it holds before relying on that guard. Both handlers carry the same code, so both need the same edit. It is duplicated, and pulling it into a shared helper would be cleaner. I'll keep it duplicated for now to keep this change small.

The catch around the database write in both handlers is empty. Since DatabaseTools now rethrows SQLiteException instead of swallowing it or returning null, the user would get no feedback at all. I'll show DisplayAlert("Errore", "Impossibile salvare l'impianto", "OK") there. The finally block should still run as before. LeggiElemento now throws rather than returning null, so its other callers probably deserve a look too.

Two small resource fixes are worth doing on the way. The WebResponse from the reachability check and the Socket used for the TCP probe are never disposed. A using declaration on each releases them on every path, including the early returns and exceptions, without changing what the checks return.

The tests need to pin these down. Adding "http://127.0.0.1" with porta 8081, then reopening Modifica, should show that host and port back in host_ins and porta_ins. Editing an existing record should keep its port the same way. A form with "http://127.0.0.1:8080/" and missing fields should still give "Compila tutti i campi" and save nothing. Connecting with a "#" password should show it escaped. The https delete should unsubscribe with the plain host and port.